Two display bugs in the tag controls need fixing. First, the tag cloud draws its heaviest tags larger than the configured maximum. A tag at full weight comes out at the maximum plus the minimum size instead of the maximum, so the size settings cannot be trusted. Second, when the tag container is scrolled down and the user removes tags until the rest fit, the content stays shifted up off screen. Nothing is left to scroll back with. The cloud should respect its size range, and the container should return to the top once scrolling is no longer needed.

In `RenderCloud` the font size is `Weight / 100 * maxsize + mintagsize`. Weight is a percentage, so weight 100 gives `maxsize + mintagsize`, and its comment even works through the default numbers. The intent is that weight maps onto the span from `mintagsize` to `maxsize`, so I scale by `(maxsize - mintagsize)` before adding `mintagsize`. Weight 0 then still gives the minimum, and weight 100 gives exactly the maximum. The same formula is in both label-building branches, so both need the change, and the comment must match. While in `RenderCloud`, I'll also have it dispose the old labels and their fonts before clearing the panel. Each redraw creates new `Font` objects, and `Controls.Clear()` alone leaves them undisposed. The existing cloud test pins the wrong value, `maxTagSize + minTagSize`, for the largest label, so I'll change it to expect `maxTagSize`.

In the container, the layout code only enables `vScrollBar` when the content is taller than the view. It sets `SmallChange`, enables the bar, and then always sets `Minimum`. There is no branch for when the content fits. A panel scrolled to `Top = -100` therefore stays there after tags are removed, and `vScrollBar.Value` keeps its stale position. I'll add an else branch that resets `vScrollBar.Value` to 0 and `panContainer.Top` to 0. Resetting both matters, because resetting only the panel would leave the next scroll starting from an old value. I still need to check where the bar gets disabled in that path.

The new test builds 40 tags of weight 7 and opens the show-all view. It checks that the scrollbar is enabled, scrolls to 100, and confirms the panel sits at -100. It then removes 38 tags by raising their link clicks. Finally it asserts 2 tags remain, the scrollbar is disabled, and `panContainer.Top` is back to 0.